When a server request fails and the error arrives without a common error description, the shared error callbacks in ServerHelper throw a null reference while trying to show the toast. The app should still show a generic failure message to the user and log it, not crash.

Both error callbacks in ServerHelper read error.CommonErrDesc.Message directly once error is non-null. The first one even carries a comment saying it assumes CommonErrDesc is always set whenever error is set, and that CashierFullHistory checks for null explicitly. That assumption is wrong for some responses. When CommonErrDesc is missing, the toast line throws, and in the second callback this happens after PopupManager.CloseSystemPopup has already run. Whatever the callback was supposed to report never reaches the user.

I'll pick the message once and reuse it. If CommonErrDesc is present I use its Message, otherwise I fall back to Constants.UnknownServerError. I need to confirm that constant exists or add it. A single local keeps the toast and the log line in agreement, and it also lets me drop the misleading comment. I'm not returning early, because the user should still get feedback. The close-popup call still comes first in the second callback. A test should feed in an error whose CommonErrDesc is null and check that the fallback text is toasted and logged. A non-null description should still show its own Message.